The effect panel in the dance play UI can slide down, either when it is hidden directly or when the 4-second auto-hide fires, while the game still treats it as open. The open state should track what the player sees, so the next interaction behaves correctly.

Right now the hide method cancels the grid's tweens and the pending auto-hide under hideEffectPanelId, then tweens effectUiGride down to -115. The auto-hide helper restarts a 4-second delayedCall that does the same slide. Neither path clears effectPanelEnable, and the comment even notes that the flag is not cleared. So after a hide, the flag probably still reads true. Any code that decides whether to show or toggle the panel from that flag would then act as if the panel were still up.

I am going to set effectPanelEnable to false in both places, right next to the slide-down. The timer callback needs it too, because it is a separate path that does not go through the hide method. I will update the comment to match. A test should open the panel, wait for the timeout, and check that the flag is false and that the next open works. It should also check that an explicit hide clears the flag.